Two test classes both start Dallatix.exe with "debug" in a throwaway home and click the "server unreachable" message box away. Each builds its own home folder, environment and xdotool click loop, so the "debug writes a log" case is covered twice with duplicated setup. I want one shared way to start the program and dismiss the box, and each case covered by exactly one test.

Right now Start_WithoutLogbookOrServer_SaysServerUnreachableAndExits builds its own process start. It makes a new home under the temp path and sets HOME, XDG_DATA_HOME and MONO_IOMAP. It runs "mono Dallatix.exe debug", polls xdotool for the window named OK, waits 20000 ms for exit, and then reads the log from the long path under .local/share/Harbor Labs/Dallatix. DesktopJobsTests already has a private Start helper that sets up the same home and hands back the data folder root. It also has DebugArgument_WritesLogFile, which runs both "" and "debug" with the same copied click loop, so the debug start runs twice across the suite.

I'll make DesktopJobsTests.Start internal and move the click-and-wait into an internal ClickOkUntilExit there. Then this test calls both and reads the log at root/Log/dallatix_system.log. That only works if Start's root really is the same Harbor Labs/Dallatix folder, which its line computing pRoot shows. On the other side, DebugArgument_WritesLogFile narrows to NoDebugArgument_WritesNoLogFile, with a comment pointing here for the debug case. This test still has to pin down exit code 1 and that the log contains "GetInitialDataFromDallatixWeb". Its log-file assertion now carries the "debug writes a log" coverage.